Setting the background-color property on the PDF viewer's page settings layout view has no visible effect. The property also appears registered against an unrelated dialog type. Changing the color, whether at runtime or through a binding, should repaint the view's background. Theming depends on this.

Right now PageSettingsLayoutViewBackgroundColorProperty is created with typeof(StampViewDialog) as its declaring type. Nothing reacts when its value changes, so it holds a color that never reaches the view's Background. The wrong owner type looks like a copy-paste from the stamp dialog. The same pattern probably exists in sibling toolbar and layout classes such as MoreOptionToolbarLayout and MatchCaseToolbar, and I'm fixing those alongside this one.

I'll change the owner to PageSettingsLayoutView and add a propertyChanged callback that sets Background to the new Color. I could instead bind Background to the property in the constructor, but a callback keeps each fix local to the property declaration and matches how the sibling classes are handled. The callback only fires on change. Whether the default #F7F2FB gets applied at construction still needs a look in the constructor. A test should set the property to a new color and assert that Background matches it.